The registry helper methods in this class use local variable names that say nothing about what they hold. The handle for the registry hive is called `user`, even when the hive is HKLM. The value-type out parameter from the registry query is called `tempValue`. A registry level is called `ratingTemp`, and a loop variable over value names is called `name1`. This makes the code harder to read and review, and it invites mistakes. I want these locals renamed to describe what they actually hold. Behavior must stay exactly the same: same calls, same conditions, same return values.

Several static helpers in this class follow the same pattern: the type lookup, both `OpenRegKey` overloads, the byte-reading routine, the value-type-as-string routine, and the value-exists check. Each resolves a root key handle from `keyName` through `TransferKeyName`. It picks `KEY_QUERY_VALUE`, or `KEY_ALL_WOW64` when `Wow64.Is64bitOS` is true and redirection is off. It then opens `subKeyName` with `RegOpenKeyExA` and usually queries a value with `RegQueryValueExA`. The logic is fine. The problem is the names.

The `UIntPtr` returned by `TransferKeyName` is called `user` everywhere. That name suggests HKEY_CURRENT_USER, but it is whatever predefined root `keyName` maps to. A reader who checks a call for HKLM would be misled. The `uint` passed by ref to `RegQueryValueExA` is called `tempValue`. It starts as `(uint)RegType.ALL`, and on success the API writes the value's registry data type into it. The string routine then switches on it against `RegType.STRING` and the other cases, so it is a data type, not a temporary value. In the type lookup, the result of `GetRegistryValueLevel` is stored in `ratingTemp` and compared against `RegistryLevel.ComputerPreferences`. "Rating" has nothing to do with it. In the value-exists check, `name1` iterates over `names` and is compared case-insensitively to `name`.

I will rename `user` to `rootKey`, `tempValue` to `dataType`, `ratingTemp` to `level`, and `name1` to `valueName`. I am keeping this strictly to local variables. Renaming method parameters or public methods such as `OpenRegKey` would touch callers elsewhere. Changing the duplicated open-and-query pattern into a shared helper would be a real structural change with its own risk. Both are worth doing separately if at all. `RegValueBytes`, `buf`, `length` and `hKey` are already clear enough, so I leave them alone.

A few spots need care. In the byte-reading routine, the `ERROR_MORE_DATA` path reallocates `buf` and calls `RegQueryValueExA` a second time. Both calls must pass the same `dataType` variable by ref, so both occurrences get renamed together. In the value-exists check, `valueName` must not shadow an existing parameter or local in that method. I need to check that method's signature, because the other overloads do take a `valueName` parameter. If this one takes one too, the compiler will reject the loop variable and I will pick a different name. Within each method, every use of each renamed local has to change, or the build breaks. Missing one is not a silent risk. The `switch (tempValue)` in the string routine is easy to overlook.

Since these are locals only, nothing outside the file changes. No signatures, P/Invoke declarations or constants are touched, and callers compile unchanged. The ref semantics for `RegQueryValueExA` do not depend on the variable's name.

For tests, existing behavior should be pinned before and after so the rename is shown to be pure. `OpenRegKey` should return true for an existing key and false for a missing one, and the same for an existing versus missing value. The type-string routine should return "String" for a string value. The byte reader should return the full content of a value longer than the initial buffer, which exercises the `ERROR_MORE_DATA` retry. The type lookup should return `RegType.UNKNOWN` when the level is `ComputerPreferences` and the value is not found. The value-exists check should match names regardless of case.